A validation error cannot be created with its entity, property name and message, so custom delegate rules and composite errors have no way to build one. Collecting the results of rules, which return null when they pass, is also clumsy. Both are needed for user-written rules to report errors.

Today ValidationError holds private readonly entity, propertyName and message fields, but there is no constructor that sets them. So a DelegateValidationRule can't return its own error, and CompositeValidationError has nothing to call as its base. I'm adding a public constructor taking all three. As its doc comment says, it stores a null entity as is rather than rejecting it, even though the parameter is typed non-nullable, so that callers don't trip on a guard. The message is nullable, which does not matter for the composite, whose message is built by joining its nested messages with newlines.

The builder keeps its list null until the first error, and its flag property simply reports errors == null. Rules return null on success, so every caller would repeat a null check. I'm adding AddIfNotNull, which creates the list lazily with ??= only when there is a real error, so an all-passing run stays empty and allocation-free. Tests should check that a delegate rule's constructed message comes through unchanged, that null results add nothing, and that a ConditionalRule yields null when its condition fails.